When a user picks a product from the price list, the purchase the service hands back is always the same plain kind, whatever the operator has configured. The app therefore cannot tell whether to buy the product in the device's store, open the operator's portal in a web view, or send the user outside the app. The purchase should reflect the configuration. If in-app purchases are on and the product has a store id, it should be a store purchase carrying that id. Otherwise, if web purchases are on, it should be a portal purchase carrying the asset id. In all other cases it stays a plain purchase.

Today GetProductPurchase builds one ProductPurchaseModel with an object initializer. It copies the asset codename, asset name, page key, promo code, and the product's codename, name and type. It marks subscriptions as renewable and takes the lowest gross price. The assetId parameter is accepted but never used. Nothing in the method looks at the SDK configuration, so callers downstream have no way to route the purchase to the right flow. The service also has no access to the configuration at all.

I'll inject IConfigurationContainer<TalladexSdkConfiguration> through the constructor and read IsInAppPurchasesEnabled and IsWebPurchasesEnabled. In-app takes precedence. It applies only when it is enabled and the product's CustomAttributes hold a non-blank "ExternalId". Otherwise, if web purchases are enabled, the result is a WebViewProductPurchaseModel carrying the assetId. Otherwise it is the plain model. Both new models derive from ProductPurchaseModel and implement the SDK abstractions' IInAppProductPurchaseModel and IWebViewProductPurchaseModel, so callers can branch on the interface. Because the concrete type now depends on the branch, I'll pick the instance first and then set the shared properties once, rather than repeating the initializer three times.

Edge cases matter in the lookup. CustomAttributes may be null. The key may be missing. The value may be null or not a string, so I'll call ToString on it and treat blank as absent. That means a product with no store id falls through to the web view when web purchases are on, even if in-app is enabled, and to the plain model when they are off. The class already has GetExternalProductId. I should check whether it reads the same attribute, so the two don't drift apart. Every place that constructs this service, and the container registrations, need a look, since the new constructor parameter must now be resolvable.

A test should build the service with faked configuration and user manager, load the operator's price list, and take the first product. It should pin down three cases. In-app on gives an in-app model whose ExternalProductId is the product's store id. Web only gives a web view model. Both off gives a plain model that is neither kind. Shared fields such as the price should still be filled in every case.